The Folder Locker and Application Locker panels show their buttons, but the buttons do nothing. A user should be able to pick a folder and lock it so nobody can open it, then unlock it again. A user should also be able to block an application from running by its file name, see which applications are blocked, and unblock one. Picking the executable from a file dialog and listing the running programs would help. Pressing lock with no name or folder entered should only ask for one and change nothing.

Today the ApplicationLocker_Click handler only calls openPanel with GroupBoxApp and the "Application Locker" title. The other panels already do real work through helpers such as setPolicy, which the tray buttons call with "l", explorerPolicies, a value and a policy name, and successLog("l"). The folder and application buttons have no Click handlers in this class, so both lockers are empty shells. That is the whole gap: the missing pieces are behaviour, not broken logic.

For applications I want the Explorer DisallowRun list under HKEY_CURRENT_USER. That is a subkey holding one string value per blocked program, named "1", "2" and so on. setPolicy looks built for one named value per policy, so it does not fit a growing numbered list. I'll write the list directly. Locking walks up from 1 until GetValue returns Nothing and writes the name there, so a number freed by an unlock gets reused. Unlocking opens the key writable, deletes the first value whose text equals the selected list item, and then refreshes. A fillApplist helper reads every value's data into ListBoxApplist and enables ButtonUnlockApp only when the list has entries. It runs when the panel opens and after each lock or unlock, so the list always matches the registry. Enforcement probably also depends on the DisallowRun flag under the Explorer policies key. Whether anything sets that still needs a look.

For folders, the simplest route is the directory ACL. Lock adds a FileSystemAccessRule denying Everyone FullControl, and unlock removes that same rule. One folderAccess(lock) routine covers both and picks "locked." or "unlocked." for its messages. It reports failures with the exception text under the title "Folder Locker". ButtonBrowse fills TextBoxFolder from FolderBrowserDialog1. ButtonBrowseFile puts only the file name from OpenFileDialog1 into TextBoxAppName, because the policy matches names, not paths. ButtonGetAppList shows the running process names, sorted with duplicates dropped and ".exe" added, so the user can see what to type.

Edge cases matter here. An empty TextBoxAppName or TextBoxFolder must stop with an exclamation prompt, before any registry write and before successLog. Unlocking with nothing selected does the same. If the DisallowRun key is missing, fillApplist must treat it as an empty list rather than fail. Registry errors during lock or unlock show the administrative privilege message, which probably matches the wording elsewhere in the form, and they skip the refresh and the success log. If two entries hold the same name, unlock removes only one, which is acceptable.

Beyond the handlers, the file needs Imports for System.IO, System.Security.AccessControl and Microsoft.Win32, unless it already has them. I also need to confirm that the designer has FolderBrowserDialog1, OpenFileDialog1 and the named buttons, list box and text boxes on these panels.

A test should open the Application Locker panel and assert that ButtonUnlockApp starts disabled. It should then lock calc.exe and chrome.exe and check the values "1" and "2". Unlocking calc.exe should leave only "2" in the key and only chrome.exe in the list, and the next lock should land in "1". A second test should press lock with an empty name and an empty folder. It should capture exactly the two prompt texts, find no value written, and find that no "Success" form was opened.